In the product size/colour grid, picking a cell can return the wrong grade, or report "Grade não cadastrada" for a grade that exists, once the user hides or reorders columns. Each cell should map to its own size/colour grade however the grid's columns are currently arranged.

Right now getCellProdutoGradeByColumnAndRow works out the data field name from colunaSelected.VisibleIndex and passes it to ProdutoGradeBLL.getColumnFieldName with an offset of 2. The offset skips the cabecalhoEixoY and cabecalhoEixoYFilial header columns. VisibleIndex is the column's position on screen. It shifts when the user drags columns around and becomes meaningless when a column is hidden, but the field names follow the order the columns were created in. So after a layout change that shifts the selected column on screen, the lookup lands on a different size, or on one with no registered grade. For an unregistered size the cell holds null, and callers report "Grade não cadastrada".

The fix is to use the column's position in gridControlGrade.Columns instead. That index follows the order the columns were built in, so the offset of 2 still lines up, provided the two header columns really are added first. That is probably true, but I should check where the grid is built. Looking the field up some other way would need a wider change. A test should move and hide columns, then confirm that clicking a cell still resolves the same ProdutoGrade.